When a nested coroutine finishes, the runner drops it but does not move its parent on, so the parent can stall or re-handle the child it already yielded. Parents finishing at the same moment should unwind cleanly too. Yielding a WWW should simply wait until its download is done and then resume the coroutine.

Today, whenever `task.MoveNext()` returns false, the runner calls `_stack.Pop()` and stops there. The enumerator below it still has the finished child as its `Current`. On the next step it is probably seen again as a nested enumerator, or at least never advanced past that yield. I'll replace each bare pop with a helper. It pops the finished enumerator, then calls `MoveNext()` on the new top and keeps popping while the parent also reports it is finished. That stops once the stack is empty or a parent yields something new. This handles a whole chain of parents ending together, and it returns cleanly when the stack runs out. Doing this in one place rather than at each call site keeps the two existing pop sites and the new one consistent.

WWW currently goes through the shared YieldInstruction helper, which waits for a callback to clear `isWaiting`. I'll check WWW first and just poll `isDone`. When the download completes I advance the task, and call the same pop helper if it ends. That leaves the `|| task.Current is WWW` in the later condition unreachable. It is harmless, but I could tidy it later. Tests should pin down three things. The parent must resume right after a child ends. A multi-level finish must empty the stack. A WWW yield must hold until `isDone`.